The launcher's two update gates have no end-to-end coverage. One gate is the first-start resource download: no GTGamePackage.xml exists yet and the startup scene's download flag (mDownloadAssetBundleFlag on HRServerManager) is set. The other is the forced update for a client older than the server's lowest supported version.

Both decide whether a player can reach the login at all, so a regression here locks players out or lets an outdated client through. I want tests that pin both behaviours. The download should be offered with its size, should stop at the offer until the player accepts, and should then unpack before the login. An outdated client should stay at the update prompt.

The startup tests in this file drive a real GameSession and check the UI by dumping paths, such as the main UI's name and level labels. None of them takes the download branch or the version check. Those are the paths a fresh install or an old client hits first, and they are also the ones most likely to fail quietly.

For the download test, I turn on mDownloadAssetBundleFlag on GameRoot/HRServerManager as soon as the session exists. I then wait for BtnEnter under the load-resource scene's GroupText, and the dump there must say "需要下载0.216KB更新资源". Before the click, the login's account screen must not exist, because the offer has to block. After the click, the account screen must appear. I also check what actually landed on disk: Res/version.txt reads "1", and GTGamePackage.xml records downloaded="true". That shows the zip was unpacked (DotNetZip) and the package file was written, not just that the UI moved on. The external path comes from ABResource.GetExternalAssetPath. I reach it by reflection through HRServerManager's assembly instead of a direct reference, probably because that type is not visible to the test project. I still need to confirm that each session starts without a GTGamePackage.xml, or the test would skip the first-start branch. I also need to check that the test server actually serves the pack and the version data. This needs System.IO.

For the forced update, I raise the server's version min to "1.1.0". The server runs alongside the game, so I do this under State.Sync. The prompt's LabelText must read "发现新版本，请更新后进入游戏".

The important edge case is what happens after the player clicks BtnEnter on that prompt. A prompt that simply closes would let the player slip through to the login. So after the click I wait a second and require the prompt to be back within two seconds, and I require the login's account screen to still be absent. That pins the intended behaviour: there is no way past an outdated client.